A couple of comments in the network test class are written in Chinese, while the rest of the code and its readers work in English. Anyone who cannot read them misses why those assertions exist. They should say the same thing in plain English.

Two comments in the tests are not in English. The first sits where peer B starts and waits for the "online" line for A. It explains that A's reply to B's broadcast is what tells B that A is online, so B does not have to wait for A's next broadcast, which comes every 10 s. The second sits on the File.OpenRead call before SendFileSendNotice. It explains that the open reader is there on purpose: a file another reader holds open must still be sent. Both are the only clue to intent, since the assertions alone do not say why the reader is opened or why the 3 timeout is enough.

I only reword the comments and keep their meaning, including the 10 s interval. In the first comment I describe the reply in words rather than keep the reply's identifier, whose spelling is unclear. Nothing executable changes, so no test behaviour shifts and no new test is needed. The other test comments are probably worth a quick look for the same issue.